Mapping the parts-list status report export job parameters from their DTO into the client-side entity does not resolve to the specific parameters type. So callers probably lose the report-specific values such as the beneath-node id and GUI language. This report's parameters should map like every other job type's.

The mapping configuration in Lanvolia.WcfClient.Business.Mapping sets up a polymorphic map for job parameters. It lists each concrete DTO/entity pair with an Include call: the analyzer export, the reanalyze jobs, the used-devices report, number-of-parts-lists, no-chapter-link and others. PartsListStatusReportExportJobParametersDto has no entry there. The entity PartsListStatusReportExportJobParameters also does not yet derive from JobParameters. So the base map cannot dispatch to it, and report-specific fields like BeneathNodeId and GuiLanguage are probably not carried over when the base type is mapped.

The fix has two parts. The entity class needs to inherit from JobParameters, and I add an Include for the pair next to the other reanalyze/report entries. I'm keeping to the existing Include pattern rather than writing a separate standalone map, because a standalone map would not fire when mapping through the base type. I still need to check that a concrete map from the DTO to the entity is actually declared elsewhere in this profile, since Include presumes one exists. A test should map a PartsListStatusReportExportJobParametersDto as the base DTO type. It should then assert that the result is a PartsListStatusReportExportJobParameters with BeneathNodeId and GuiLanguage preserved. Running the configuration validation would also catch any unmapped members.